Context menu items that belong to an edition carry a keyboard shortcut, but pressing that shortcut does nothing, and the menu never shows which keys to press. For example, Ctrl+D on the selected schema in the properties panel should act like choosing the matching menu item. Shortcuts should work while the menu's control has focus, and the menu should display them.

Today VersionedMenuItem builds Shortcut from keyboardShortcut and the Control, Shift and Alt flags. Nothing ever reads it. VersionedContextMenu only filters items by MinimumVersion, and RadContextMenu does not route key presses from the control it was shown on to its items. So the key combination is stored but neither shown nor run. To show it, I set HintText from KeysConverter's string for Shortcut, but only when keyboardShortcut isn't Keys.None, so items without a key get no "None" hint. To run it, the menu has to listen to the control's KeyDown. The natural hook is the moment the menu is shown on that control, so I hide Show(Control, Point) with a new method that subscribes and then calls the base. I remove the handler before adding it, so repeated right-clicks don't stack handlers and fire an item more than once.

This assumes callers hold the menu typed as VersionedContextMenu. A call through RadContextMenu would skip the new Show, and the panel code probably needs a look. In the handler I match e.KeyData exactly against Shortcut, skip disabled items, call PerformClick and set Handled. One limit: the shortcut only works after the menu has been shown once on that control. A test should open the schema menu with a right mouse-up, close it, raise Ctrl+D on the tree, and check that the node's text changes to the default marker.